The private flag in TossModeController that guards the one-time game-over handling is misspelled as `_isExcuteOnce`. Correct the spelling so the name reads properly and stays searchable. Keep the end-of-game behaviour exactly as it is.

In TossModeController, `_isExcuteOnce` is set to true during setup alongside the game state being set to Play. When the state becomes Over, the flag lets the end sequence run only once: it deactivates the game object, stops the audio, plays the over sound, shows the over panel, and then clears the flag. The only problem is the misspelling. A plain rename to `_isExecuteOnce` is enough. The field is private, so its uses are the declaration, the setup assignment, and the check and reset in the Over branch, and they all change together. I am not swapping it for a different guard or restructuring the branch, because the behaviour is correct and a rename should carry no logic change.

The same cleanup fixes other misspellings: `showGetGolgImg` becomes `showGetGoldImg` in StoreManager and at its caller in ItemManager, and `_reword` becomes `reward` in SpinnerController. The StoreManager method is public, so I still need to search the project, including scene or button bindings that might name it as a string. The test to keep is that game-over handling fires exactly once per play.